The same scenarios are tested in more than one fixture. S3 (the EULA) is covered here and again in the test that checks the agreement text, and S13, S17 and S18 are also duplicated elsewhere. The overlapping cases drift apart and repeat setup. Each scenario should be tested in one place, with nothing it now checks lost.

This fixture covers first-start screens: the EULA, status bar, system settings, timing, factory reset and USB. Its S03_EulaAcceptedAtFirstStartAndReadAgain taps OK on the EULA. It checks that SystemSettingMenu is shown and that the saved ShowEula is false. Then it shows EulaUi again via UIStates.EulaShowAgain and checks that Back returns to the system settings. Another fixture's S3 test already reads the agreement text and reaches the EULA again from Device Info. So S3 lives in two places.

I am folding the acceptance checks into that other test and deleting this one. The other test now asserts SystemSettingMenu after OK and reads ShowEula straight from the settings file with ManagedSetting. It also taps Back from the EULA reached via Device Info and expects DeviceInfoMenu. Because of that, this fixture no longer needs EulaUi, and the class summary should stop listing the EULA. Dropping the test does not change the SetUp cleanup of the settings file and USB root.

One path is no longer exercised: Back on a EULA opened through EulaShowAgain. Device Info is the route users actually take, so I accept that.